When a market demand family is split among its member items for the day, each missing item's share of demand and outside stock is directly proportional to its demand price weight. The effect is wrong: stock follows the demand weight rather than the item's own stock price weight. Items with similar price weights also end up with nearly equal shares, with no clear leader. The wanted outcome is that cheaper goods rank first and the top good gets the largest share without swallowing most of the family's demand. Demand and stock should each follow their own weight and their own configurable concentration.

In EnsureDailyMarketItemDemandStates, each family member's DemandPriceWeight is looked up in the distribution state, defaulting to 1f when it is absent. That list is then used to split both familyState.MarketDemand and familyState.ExternalStock with AllocateLargestRemainder. The stock split therefore never consults StockPriceWeight, and the shares are plain proportions of raw price weights. Members with equal weights, such as two vegetables at the same price weight, get identical shares. Nothing concentrates demand toward the top-ranked good, and nothing caps how much it takes.

I keep the looked-up distribution entries themselves instead of a single projected weight, so both DemandPriceWeight and StockPriceWeight can be read, each defaulting to 1f. Each list goes through ShopSimulationAlgorithms.BuildRankConcentratedWeights, using rules.DetailDemandConcentration and rules.DetailStockConcentration from GetMarketConfig().Distribution. The demand split uses the concentrated demand weights, and the stock split uses the stock weights. The new item state records StockWeight next to DemandWeight, so the DailyMarketItemDemandState type and the market config need those members. Keeping the concentration in the shared algorithms class and driving it from config keeps the shape tunable. Scaling the raw weights by hand in the service would hide that choice here. Ties in price weight need a deterministic order, probably by item id, or the allocation shifts from run to run.

A test should take two family members with the same price weight, for example parsnip and dandelion in the vegetable family. It should assert that both items report the family id. It should also assert that the second-ranked item's DemandWeight divided by the first's equals 2 to the power of minus DetailDemandConcentration. The test reads that value from config, so it does not hard-code a number.